Trading outcomes and account contexts are reported in several incompatible vocabularies. The BingX session, the exchange session and the accounting code each use their own names: a proven success can be "accepted awaiting reconciliation", "applied", "completed account confirmed" or "accepted", and an unsettled one can be "pending". The same real account is labelled native, live, perpetual or demo depending on which path built it. Callers cannot compare results or match an invalidation to the snapshot it is meant to clear. I want one small outcome vocabulary (rejected, confirmed, undetermined) and one mode for the real account, used the same way everywhere.

Today the BingX session reports results through several `TradingCommandOutcome` values. When `Busy` or `disposed` is set, it returns `RejectedBeforeAccountMutation`, and `NativeOwnershipRejected` does the same. A clean run returns `AcceptedAwaitingReconciliation` when no `Pending` remains and `Pending` otherwise. The catch path returns `Pending` or `RejectedBeforeAccountMutation`, depending on whether an intent was recorded. Order status resolution maps "REJECTED" to the rejection value and everything else to the accepted one. Sibling code uses `Applied`, `CompletedAccountConfirmed` and `Accepted` for what is the same fact: the venue outcome is proven. A consumer has to know every spelling to tell a success from an undetermined result.

The account context has the same problem and a worse effect. The refresh path here invalidates with `TradingContext(Connection, TradingMode.Native)`. The private projection publishes under `Demo`, the income and closed-position accounting build contexts with `Perpetual`, and the exchange session uses `Live`. If the store matches invalidations to published snapshots by context equality, as seems likely, those never line up. The cashflow commit also checks `flow.Context.Equals(...)`. The fix is to use one mode, `Real`, for every context built against the live account.

For outcomes I collapse to three meanings: `Rejected` when nothing was mutated, `Confirmed` when the effect is proven, and `Unknown` when the venue may have been touched but I cannot say how. I considered keeping the richer names and adding a mapping at the boundary. That would leave every producer free to invent another variant, and the distinctions (awaiting reconciliation vs. account confirmed) are not acted on differently by anything I can point to. Mapping in one place keeps the noise.

The edge cases follow from that mapping. A run that finishes with `Pending` still set becomes `Unknown`, not a success. On the catch path, `operationCreatedIntent` decides between `Unknown` and `Rejected`. A duplicate intent sets `Unknown` before throwing, so it never reads as a clean rejection. An absent original position in a complete snapshot counts as `Confirmed`. One behaviour shifts: the "Operation confirmed by account reconciliation." notice fires on `reconciledOutcome == Confirmed`. It used to fire only on `AcceptedAwaitingReconciliation`, so it will probably now also fire when another path set the outcome, for example a market close that already wrote its own notice, if that run then lands in a catch. I need to check whether that overwrite is acceptable. The comments in this file still use the old names and need a look too.

Other files have to move with this. The exchange session's journal completions go from `Accepted` to `Confirmed`. The market-close and move-proof paths change, and so do the private projection's context and coverage value. The hedge matching now uses `PositionSide.Long` in place of `Buy`. Anything else that switches on the removed enum members will fail to compile, which is useful for finding them.

Tests should pin down each mapping. Busy, disposed and ownership-rejected calls yield `Rejected` with their existing messages. A successful action yields `Confirmed` with no pending and `Unknown` with one. A thrown action yields `Unknown` after an intent and `Rejected` before one. A "REJECTED" status yields `Rejected` and any other status yields `Confirmed`. A duplicate intent yields `Unknown`. One test should also check that the context passed to `Invalidate` equals the context on published snapshots and cashflows.